The "sounds playing" line in the factory scene's debug state dump only checks the first nine entries of the sound manager's `sounds` array. If the array has more entries, the extra sounds are never reported. If it has fewer, the dump fails on an out-of-range index. The line should reflect whatever sounds actually exist.

The debug dump builds its "sounds playing" entry from `Enumerable.Range(0, 9)` filtered by `sound.sounds[i].isPlaying`. That hardcodes the assumption that `sounds` has exactly nine elements. If the array shrinks, indexing past its end throws and probably breaks the whole state dump. If it grows, the newer sounds are silently left out. The click sound and its mute flag are handled separately and don't depend on this.

The fix is to take the range length from `sound.sounds.Length`, so the loop always matches the array. I considered clamping to nine or using a named constant, but both would keep the duplication and drift again. The indices printed stay the same as before for the first nine. A test should pin down that an array of a different size produces no exception, that each playing index is listed, and that with nothing playing the output collapses to an empty trimmed string plus the optional "(muted)" suffix.